The constants class for the D5 ConfigV5_0 firmware holds a long tail of values that nothing appears to use. These include the string lengths for address, website, email, colour, date/time and phone number, the serial number byte count, the generic feedback and battery-low feedback codes, maxStaticHandles, openPosDimensionless, and every gate-safe feedback code after FeedbackGateSafeOverride. They make the class look like a full description of the firmware layout when most of it is dead weight, and anyone matching it against the firmware has to check values that matter nowhere. The class should keep only the constants the library actually relies on.

This class is a flat list of public const ints: field lengths (deviceName 30, gps 100, companyName 50, and so on), counts (numberOfButtons 8, maxNumberOfRemotes 1500, maxNumberOfSga 5), and a few feedback codes. Some of them carry doc comments saying they must track the firmware. Examples are batteryLowFeedback, documented as 31 plus the template channel count (34), and the gate-safe series, described as running unbroken from 35 to 45. Keeping such values means someone has to keep them in step with the firmware. That only pays off if code reads them.

My plan is to delete the constants that have no readers. Those are address, versionLength, serialNumberBytes, feedback, website, colour, dateTime, phoneNumberLength, email, batteryLowFeedback, maxStaticHandles, openPosDimensionless, and FeedbackGateSafeInvalidFiles through FeedbackGateSafeShutdown. I keep FeedbackGateSafeOverride at 35, along with every length, count and placeholderSize that stays in use. The other route would be to keep them all with fresh comments or an obsolete marker. That still leaves unused numbers that claim to mirror firmware, so deletion is cleaner. The values are public, so before removing each one I search the whole solution for references, including other config versions that may copy from this class, and rely on the compiler to catch any reference I miss. Because these are const fields, any other assembly that compiled against them has the old value baked in. That does not break at runtime, but such consumers will fail on their next rebuild.

Comments elsewhere in the class may still describe the deleted values. The remaining FeedbackGateSafeOverride comment still talks about the series 35 to 45 and batteryLowFeedback (34). The doc block about the layout configuration tools expect sat above serialNumberBytes, and it now ends up above companyName. Both need a look, so the documentation does not describe constants that no longer exist or attach to the wrong one.

Deleting unreferenced constants changes no behaviour, so the main check is that the solution builds. Beyond that, the existing tests should pass unchanged, including the core tests that build a D5 version 5 product through SmartProductFactory.GetDevice and write its default settings into the DB. Those tests exercise the paths that read the surviving sizes and codes, so they would show it if a constant I judged unused was in fact needed at runtime.